The voided-bills query only works for the company whose data year suffix is 0. For any other company the join to the voucher-type data table refers to the wrong year's table, so the report fails or returns wrong rows. Void reports should work for every company.

The SQL is built with a format string in which {0} is the year id from FConvert.GetYearId(iCompnayId) and {1} is the voucher type. Every tCore_ table is suffixed with {0} except one join: tCore_Data{1}_{0} is joined on tCore_Data_0.iBodyId, with the zero hardcoded. For a company whose year id is not 0, that names a table that is never joined in this query, so SQL Server probably rejects it as an unbound multi-part identifier, or at least the join is wrong. The fix is to use tCore_Data_{0}.iBodyId so the join follows the same table the rest of the query uses.

I considered scanning the rest of the string for other literal suffixes. The other tCore_ tables in view all carry {0} or {1}_{0}, and the whole query still needs a check. A test should run the void query for a company with a non-zero year id and confirm it executes and returns that company's voided, unchecked bills.